The BasicDataLayer tests build their own per-test program, start it, open a service scope and tear both down by hand. A new suite of basic-data service tests needs exactly the same fresh-program-and-scope setup. That setup should live in one shared place so each test class no longer repeats it.

Right now BasicDataLayerTests implements IDisposable itself. It owns a ProgramFactory named "BasicDataLayer", calls CreateClient in its constructor so the host starts, creates an IServiceScope, and disposes the scope and then the factory. Its UnitOfWork and Context properties resolve services from that scope with GetRequiredService. The upcoming service tests would copy all of this with only a different database name. That kind of copying drifts, for example when one class forgets to dispose the scope or disposes in the wrong order.

I'll move the setup into an abstract ProgramScope base class. Its constructor takes the database name, it exposes a protected Get<T>() for resolving from the scope, and it owns Dispose. The database name stays a constructor argument so each test class keeps its own store. BasicDataLayerTests then shrinks to a one-line constructor passing "BasicDataLayer", and its two properties call Get. The order stays as before: the client is created before Services is touched, and the scope is disposed before the factory. The existing tests are the check that nothing changed, and the new service tests exercise the same base with "BasicDataServices".